The log-saving loop and the timeout check in the common logging code use vague local variable names (`flag`, `r`) that hide what they mean. Readers have to trace the code to understand them. They should get descriptive names, with behaviour left exactly as it is.

The background loop that drains logs into a queue named `cachce` keeps going while a boolean called `flag` is true. That boolean only changes when no new log is available: the queue is flushed through `saveToDB` if it is non-empty, and then `flag` becomes `!token.IsCancellationRequested`. So it really means "still running". In `IsTimeOut`, the local `r` holds whether `stopwatch.ElapsedMilliseconds` exceeds `timeOutToWaitForSave`. It is printed as "ok" on the console when true and then returned. I want to rename these to `running` and `timedOut` so the intent can be read directly.

This is purely a local rename. The conditions, the strict greater-than comparison and the console output stay as they are. Nothing outside these methods can see these locals, so no callers need to change. I'm leaving the `cachce` spelling and the console write alone to keep this change narrow. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond checking that the project still builds.